When the bound Source of the MediaPlayer control changes while it is in full screen, the change is ignored, and it stays ignored after leaving full screen. The old file keeps playing even though the binding points elsewhere. On leaving full screen, the player should switch to the current Source.

Today SourcePropertyChangedCallback returns early when _isFullScreen is set, so the playing file stays fixed during full screen, which is intended. The exit path restores PlayerControlGrid, clears _parentWindow and resets _isFullScreen. It never looks at Source again, so a Source that changed while in full screen is silently dropped and MediaElement keeps the stale file. The fix belongs in that exit path, after _isFullScreen becomes false. There I compare MediaElement.Source with Source and, when they differ, call the existing callback with the old and new values. Doing it this way reuses the normal source-switching logic rather than duplicating it.

One catch is _seekPos. It probably holds the position saved for the old file across the move, and applying it to a new file would be wrong. So I clear it before calling the callback, and the new Source starts from its own Position. The switch has to happen before the later "keep paused" handling, so that the IsPlay check applies to whichever file is loaded.

A test should change Source while in full screen and check that the file does not switch. It should then exit and check that the new file loads and does not resume at the old seek position. A second test should exit without any Source change and check that the saved position is still restored.